The Patients screen cannot be opened from the main window, and the patient grid still relies on the old grid base and its dedicated archive-connection helpers. Because of this, quick search in the main window does nothing for patients, and merging a duplicate patient into a master record cannot be used. I want the Patients frame to list patients sorted by surname with row numbers shown. The search box should filter that list by name, address or patient number. Merging should work by selecting two patients in the grid and should then refresh the list. This matters because duplicate patients otherwise pile up with no way to clean them.

ucGridPatients still derives from ucGridBase. It sets DataSource_Name, turns on row numbers through Grid_SetSetting, and in QuickSearch it flips a "RefreshPending" property. It then opens its own DTIConn on ConfigGlobal.PSARCH, fills dsGrid and hands it to SetPrimaryDataSource. The merge path calls PG.RunSQL and PG.GetColumnValue against the same connection and uses the base's DoEvents. OnPatientMergeClick reads the master and slave IDs from two separate views, grdViewHist and grdView. The frames the main window now mounts are built on ucGrid2Base, which has none of that. It loads through LoadGridData and exposes SelectedID and SelectedIDs. It also provides RefreshGridData, and runs SQL through the CO_DB SQL class. So the fix is to port this class onto ucGrid2Base rather than bolt the old members back on.

In QuickSearch, the current SELECT returns only the concatenated uppercase search text. That was enough for the old data-source plumbing, but it gives the new grid nothing to show. It has no SURNAME for SetSorting to order by and no PATIENT_ID for SelectedID to read. I'll select "PATIENTS".* alongside the search expression and pass the finished string to LoadGridData. LoadGridData will reapply the stored sort field after every load, so the surname ordering holds across searches. The merged-record exclusion and the LIMIT 100 cap stay as they are. The RefreshPending dance goes away, because LoadGridData replaces the table and raises AfterRefreshData itself. Row numbers become gridView1.OptionsView.ShowIndicator.

In the merge, every PG.RunSQL(ConfigGlobal.PSARCH, …) becomes SQL.Execute. The PATIENT_RECORDS probe becomes a parameterised SQL.Scalar, with Convert.ToString used so that a missing row still yields "" and the table is still skipped. DoEvents becomes Application.DoEvents. While porting, I notice that the loop over DT.Rows calls DT.ExecSQL on the same DT inside its body to read the constraint commands. That probably reloads the table being enumerated. I'll iterate over DT.Copy().Rows so the outer list of tables stays stable while DT is reused for the lookups.

Selection is the main design point. The new base has a single grid, so there is no history view to take the master from. The natural replacement is a multi-selection of exactly two rows. The focused row (SelectedID) is the slave, and the other selected ID is the master. If the count isn't two, or SelectedID isn't positive, either ID stays null and the error path runs. That path uses XtraMessageBox in place of PSTaskDialog and keeps the same "Please select two Contacts from the Grid!" text. One edge case needs a look: a focused row that isn't among the selected ones. In that case First picks the first selected ID, which may not be what the user meant.

Outside this class, the main window has to mount ucGridPatients for eFrameType.Patients. Its quick-search box has to call DoQuickSearch on Enter and on the button, and QuickSearchMode has to actually store its value. ucGrid2Base needs the sorting, caption, view type, BBPStatus and SelectRow members, and it must honour AllowSorting on load. I still need to confirm that SelectedIDs on the base reports a real multi-selection, and that PSC_CO_Plugin.Patients.Table.TableName is what BaseRecordTableName expects.

A test should check four things. A search returns at most 100 rows, excludes 'Y' records and comes back sorted by surname. Merging two selected patients repoints the slave's foreign-key rows to the master, marks the slave 'Y' with MASTER_ID set, and restores the constraints. After the refresh, the slave no longer appears in the grid. One or three selected rows should show the error and change nothing.